In the quick-event jump tutorial step, a correct swipe or tilt ends the event, but the delay timer keeps running. When it expires, the end routine runs a second time and reapplies the saved speed. A successful input should finish the event exactly once.

In Update, while isNotAttack is true, _delayDuration counts down, and when it reaches 0 or below it calls EndQE. The input branch handles a matching swipe or an acceleration.x magnitude of at least 0.4 in Acceleration guide mode. That branch sets isTuchAble and result to false and calls EndQE, but it never clears isNotAttack. So the countdown keeps going, and on timeout EndQE runs again. The existing comment describes this double run, and it reapplies the same saved speed.

The smallest fix is to clear isNotAttack in the success branch before calling EndQE. That stops the timer at its source. I could instead guard inside EndQE, but that would change behaviour for other callers I haven't checked. The comment has to change to say a matching swipe stops the timeout path. A test should drive a successful swipe and advance time past _delayDuration, then assert that EndQE's effects happen once. A second test should let the timer expire with no input and check that EndQE still runs on timeout.